In the CIP network connection parameters encoding, the local accumulator in Encode() is called simply `num`, which says nothing about what it holds. Readers have to work out that it builds the parameter word. The method should read clearly, with encoding behaviour unchanged.

Encode() builds the 16-bit network connection parameters word. It starts from connectionSize. It sets bit 512 when variableSize is true. It ORs in priorty shifted left by 10 and type shifted left by 13, with neither masked. It sets 32768 for redundantOwner, then casts the result to ushort into networkConnectionParameters. The only problem is the name `num`. It hides that the value is the parameter bit field being assembled. I'll rename it to parameterBits and leave every expression and operation order as it is. This is a readability change, so the output must stay bit-for-bit identical.

The existing comment already notes that priority and type are shifted without a mask, so values out of range spill into the neighbouring bits. I'm leaving that behaviour and the comment alone, because fixing it is outside this change. The status encoder elsewhere has the same kind of `num` accumulator, so I'll give it a descriptive name too for consistency. A test should check that fixed inputs, including each flag on and off, produce the same networkConnectionParameters value as they do today.